The SequenceCommander view's Dispose(bool disposing) tears down its WPF element host on every call, including when the finalizer calls it with disposing false. In that path it touches managed objects that may already be finalized, and it can fail. Host teardown should happen only on an explicit dispose, matching the other hosted views.

Today Dispose(bool), whenever elementHost.Child is a FrameworkElement, rebuilds the host's private childFrameworkElement_SizeChanged handler through Delegate.CreateDelegate and unhooks it from the child. It then sets elementHost.Child to null. After base.Dispose it calls elementHost.Dispose, sets Parent to null and nulls the field. The settings, control reference and components are already released only when disposing is true. The host work ignores that flag, so a finalizer run reaches into other managed objects whose state is not guaranteed. Reflection and WinForms parent changes also do not belong on the finalizer thread.

I will gate each of the three host steps on disposing: the handler removal, clearing Child, and the post-base block. The ordering comment about running after base.Dispose stays accurate. A null check on elementHost, as the CANSender version has, would also cover a second Dispose(true) after the field was nulled; that case probably deserves a look. A test should pin down that an explicit Dispose detaches the child and nulls elementHost, and that Dispose(false) leaves the host untouched.